The SQL string output mishandles two constructs. Typed XML with a schema collection prints the wrong keywords: the DOCUMENT form comes out as SINGLE, and CONTENT comes out as DOCUMENT. Also, printing a size option with a fourth value but no step unit crashes instead of emitting the value alone. Both should round-trip correctly, so the generated SQL matches what was parsed.

In the XML case, taken when type.Scale is set, the printer writes SINGLE when the nullable flag is set and DOCUMENT when the collated flag is set. The parser marks DOCUMENT with the nullable flag and CONTENT with the collated flag, so the output is shifted by one keyword: DOCUMENT prints as SINGLE and CONTENT prints as DOCUMENT. I am remapping the keywords: nullable prints DOCUMENT, collated prints CONTENT, and with neither flag set no keyword is written before the schema name. The comment needs updating to describe the real flag meanings, because the old one described the wrong mapping.

For the size option, when FourthOption is printed and the nullable flag is off, the code calls GetStepUnit().Value without checking it. That throws InvalidOperationException for a value that has no unit. I read the nullable once, and only when it has a value do I write the space and call PrintSizeUnit. The nullable-flag path stays the same. Tests should pin down both XML forms, a typed XML with neither flag, and a size with a fourth option both with and without a step unit. None of these cases should leave a trailing space.